Several `Dispatcher.BeginInvoke` calls in the presentation layer wrap their lambdas in a redundant `(Action)` cast. That cast is noise that makes the deferred UI work harder to read. The calls should read cleanly while keeping exactly the same dispatch priorities and behaviour.

`UpdateProcessStatus` queues its progress-bar and status-text update through `bProgressBar.Dispatcher.BeginInvoke`, with the lambda wrapped in `(Action)(...)` and `DispatcherPriority.Background` passed after it. The views that defer tree refreshes and filter-state restoration at `ApplicationIdle` use the same pattern. The cast was needed when a lambda had no type of its own and could not be passed as a `Delegate`. With lambda natural types (C# 10 and later), a parameterless block lambda is inferred as `Action` and converts to `Delegate` directly. The cast no longer does anything.

I am dropping the cast and keeping the priority argument in the same position. Overload resolution should still pick the overload that takes the delegate, then the priority, then params args, with no args. So `Background` and `ApplicationIdle` are preserved, and the queued work runs in the same order as before. I still need to confirm the project's language version supports natural lambda types, or this will not compile. I will apply the same cleanup to every matching call in the views so the style stays uniform. A test or manual check should confirm that the progress bar still resets to 0 when `isBusy` is false, and that tree state is restored after the filter updates.